The I2C design wrapper for the IRPS5401 keeps temporary locals that serve no purpose. The byte and word read and write helpers store results only to return them a line later. The OTP program, verify and read routines store the first WaitCommandExecution result in a variable that is never read. This raises unused-variable warnings and makes readers wonder whether a status check is missing. I want these methods tidied so their intent is plain and the warnings go away, without changing behaviour: same register writes, same polling, same return values.

At present ReadByte and ReadWord write the address and command registers, call WaitCommandExecution, and put its result in a local called status. They then read MB_DATA into res and return res. The status local is never used, and the comment above the wait in ReadByte already says the result is ignored on purpose. WriteByte and WriteWord put the wait result in status and return it at once, with stray blank lines between. The OTP routines for program config, program user, verify config, read config, verify user and read user all assign the first wait to status1. None of them reads it, because each then runs its own polling loop. The comment in the program-config routine says the extra polling exists because the first wait also accepts status 1.

None of this is a bug. The cost is noise: compiler or analyser warnings about locals that are assigned and never read. It also looks wrong to a reviewer, since an unused status1 suggests someone forgot a check. I want the code to say what it means: the first wait is called for its effect of letting the command finish, and its result is dropped.

The simplest correct form calls this.WaitCommandExecution() as a bare statement wherever the value is ignored. Where the value is the result, the method returns it directly. In the read helpers I keep the wait and the MB_DATA read as two statements in that order. Folding them together would risk changing when MB_DATA is read against the wait, and that order is what matters here. A discard assignment (_ =) would also silence the warning. A plain call reads more naturally, though, and it matches how the other MB writes in this file are called. I will not start checking the ignored status in ReadByte or ReadWord. That would change behaviour, and this work is meant to be behaviour-neutral.

The main edge case is the order of hardware access. Every MBWriteMemory call, every WaitCommandExecution call and every MBReadMemory call must stay in the same order and the same number of times. The polling loops after the first wait, with their limits of 300 or 1000 iterations, stay as they are. Return types do not change, so callers are unaffected. WriteWord still returns whatever WaitCommandExecution returns.

Nothing else has to change for this to compile. I am tidying some callers in the algorithm layer in the same spirit, in changes that are also behaviour-neutral. One example is the clock setting, which stores the WriteWord result in clockRd only to return it; it can return that result directly. Another is the device-ID check, where the temp variable for the 0xFC product-ID read gets a clearer name. Those are matching cleanups, not something this file needs.

A test should pin down that behaviour is unchanged. With a mock of _api that records calls, ReadByte and ReadWord should produce the same writes in the same order, then a wait, then exactly one MB_DATA read, and return that value whatever the wait status was. WriteByte and WriteWord should return the status the mocked wait gives back. For the OTP routines, the recorded call sequence, including the first wait and the polling that follows, should match what the code does today.